With EAN8 codes, tapping a letter button and entering a quantity should send that letter followed by the number, for example "B3". Today the letter is used as a number format instead, so the sent text is wrong or the send fails.

When IsEAN8 is set, the button handler asks for a quantity with DisplayQuantity. It then passes i.ToString(button.Text) to ScanCode.SendSecure. .NET reads a one-letter string as a standard numeric format specifier, so the letter is never placed in front of the number. Letters like "D" or "G" just reformat the number and drop the letter. "X" turns the quantity into hex. "E" or "C" produce scientific or currency text. Most other letters are not valid specifiers and probably throw a FormatException before anything is sent. The old comment says the button text is the number format, which misdescribes what the scanner expects.

The fix is to build the string as button.Text + i.ToString(), so the letter comes first and the quantity follows. I also correct the comment. The non-EAN8 path is untouched. A test should pin down letter-plus-number output both for letters that are valid format specifiers (D, X, E) and for letters that are not, such as A or B.